TemplateScreenTests and the other WinForms UI test classes leak the My.Forms default form instances from one test to the next. A hidden frmMain can leave MDI children such as frmQuickConversion behind, so later tests get stale forms instead of fresh ones. Each test should start with new default forms.

Today TemplateScreenTests only sets up state in its constructor. It points MasterTemplateSharedFunction at the draft and master folders and sets the file extension, but it never tears anything down. xUnit builds a new class instance per test, yet the My.Forms default instances live on the generated My.MyProject.Forms object, which persists across tests on that thread. Whatever frmMain or child form one test touched is still there for the next test. The UiStart helper module already reaches into My.MyProject.Forms by reflection to fetch a form by name. So a shared routine that walks that object's fields and disposes every Form it holds fits there. Resetting individual forms inside each test would be easy to forget and would miss the MDI children.

The fix is to make TemplateScreenTests implement IDisposable and call UiStart.DisposeDefaultForms in Dispose. The same applies to ConvertTests, UtilityTests and StartTests. Classes that already dispose their own _forms list, such as GCMSMTScreenTests and UnstructuredScreenTests, should add the call after that loop. A field that has never been created holds Nothing, and the IsNot Nothing check skips it. I should check that the Forms accessor then hands out a new instance and does not throw for a disposed one. A test should open a form and confirm that the next test gets a fresh, undisposed instance.